When a data part's stored XSLT stylesheet uses attribute value templates such as attr="{expr}", the output carries the literal braces instead of the computed value. Stylesheets should be applied exactly as stored, so that attribute value templates evaluate and generated documents contain the right values.

Right now the helper takes dataPart.StyleSheet and un-escapes "&amp;#x0A;" back to "&#x0A;". It then replaces every "{" with "{{" and every "}" with "}}" before handing the text to XmlReader.Create for reader3. In XSLT a doubled brace inside an attribute is the escape for a literal brace. So every attribute value template ends up as plain text and is never evaluated. That doubling is the cause. Dropping it and loading xsl.ToString() as stored fixes the problem, and the newline un-escaping stays as it is.

The doubling was probably there to protect stylesheets that really need literal braces in their attributes. Those stylesheets now have to double their own braces, so the stored stylesheets still need a look. Other places that build or store them, or that double braces in the same way, probably need the same change. Braces in text nodes are affected too, as the doubling covered them as well. A test should run a stylesheet with an attribute value template and check for the computed value, and also check that an author-doubled "{{" still comes out as a single literal brace.